For a header pin, the connector-anchored layout planner draws the net-label stub straight from the pin to the label, even when a shorter feed wire already leaves the pin along that same line. The result is two wires stacked on top of each other over a stretch, and the integrity check flags it. Stubs should extend the existing feed, not double it, so the planned block has no overlapping collinear wires and passes the integrity check cleanly.

Right now the planner only skips the stub when `WireCoversSegment(plan, pinPos, labelPos)` finds a wire covering the whole pin-to-label run. A feed wire that leaves the pin toward the label but stops short does not cover it, so the stub is added from `pinPos` and lies on top of that feed. The test accepts this. It asserts only that no "passes over pin" message appears and notes the stacked stubs as a known report. I could loosen the coverage check to "any overlap," but then the label would end up disconnected when the feed is short. So I will start the stub at the far end of the longest wire that is attached at the pin and whose other end lies strictly between the pin and the label. The stub then joins the feed end to end. With no such wire, the start falls back to `pinPos`. The coverage check still runs on the new start, so a wire that already reaches the label still suppresses the stub. `IsStrictlyBetween` has to exclude both endpoints. Otherwise a feed ending exactly at the label would give a zero-length stub.

The test should now state this directly. For every pair of wires, check that none are both vertical or both horizontal on the same line with a positive-length overlap in their spans. Touching at a single point stays allowed, so the check uses a strict less-than. Then require `LayoutPlanIntegrity.Check` to return nothing at all, not just nothing about pins.